Collecting decks ends with a summary that always says "The report is in the folder." When the report CSV can't be written, for example because of a locked file, a full disk or missing permissions, that sentence is false and the failure goes unnoticed. The final status should tell the truth and include the reason.

At the end of collection, CollectWindow writes "Collected decks report.csv" into the destination inside a try with an empty catch. Afterwards ProgressText always appends ". The report is in the folder." to the done message. Any write exception is therefore swallowed, and the user is told a report exists when it may not. I want to keep the rule that a report failure doesn't abort or throw, since the collected files still matter. So I'll catch the exception, hold on to its Message in a nullable string, and choose the closing sentence from that: the old wording when it is null, and otherwise "The report couldn't be written: " followed by the reason.

When the run was stopped early, the text stays "Stopped." as it is today. I'm leaving that branch alone rather than adding report detail to it. OpenButton still depends only on whether the destination directory exists. A test could make the report path unwritable and check that ProgressText contains the failure sentence. It should also check that a normal run still says the report is in the folder.